A few spots in the Jalvara reflection and task helpers carry needless clutter. One field initializer has a redundant nullable cast. Several methods assign their result to a local only to return it on the next line. I want these tidied so the code reads directly and analyzers stop flagging them. Behaviour, signatures and the explanatory comments must stay exactly as they are.

The cache field s_cygwinEnvironment is declared as bool? and initialized with (bool?)null. The cast adds nothing, because plain null converts to the declared nullable type. Three methods also store a value in a throwaway local and return it on the next line. One is the property lookup that takes the FirstOrDefault over GetInstanceProperties by ordinal name. The others are IsClassOrStruct and the method that builds a TaskWhenFinishesAwaiter from tasks?.ToArray() ?? new Task[0]. In each case I can return the expression directly. The evaluation order and the single enumeration stay the same, so the comment about ToArray starting lazy tasks only once remains true. I am keeping new Task[0] rather than switching to Array.Empty, since that is a separate choice that could be made later.

Nothing observable changes. The field still starts as null, so IsCygwin still computes its answer on the first call. A missing property still yields null rather than an exception. String is still excluded from IsClassOrStruct. The nearby comments stay where they are because they still describe the returned expression. No callers need to change. It is worth confirming the behaviour is unchanged for these cases: a null tasks argument, a missing property name, and typeof(string).